The EvoKitchen configurator view model depends on Fody IL weaving to make its `[Reactive]` properties raise change notifications. The plug-in's build should no longer need that weaving step, but the bound properties must keep notifying the view as they do now.

Separately, when the kitchen point is stopped, the configurator does not show that state. The stop-hours value is never filled in from the server's remaining duration, so an operator cannot see that the point is stopped or for how long.

Both problems need fixing so the configurator builds cleanly and shows the point's real state.

Every bindable field on `EvoKitchenConfiguratorViewModel` is an auto-property with the `[Reactive]` attribute from `ReactiveUI.Fody.Helpers`. This includes `Server`, `StopHours`, `IsStopped`, `BoostHours`, `BoostRatio`, `IsWaiting`, `SourceForCookingList`, `ProductGroupList` and `IsUpdatingFromServer`, among others. These properties only raise `PropertyChanged` because a weaver rewrites them after compilation. If the weaver is gone, they stay plain auto-properties and every `WhenAnyValue` and binding on them silently stops updating.

I could replace each one with a hand-written backing field and `RaiseAndSetIfChanged`. That would mean roughly twenty near-identical blocks. ReactiveUI.SourceGenerators offers a `[Reactive]` attribute that produces that code at compile time, so I will switch to it.

The generator has its own requirements. The class must be `partial`, and each property must be declared as a `public partial` property. The generator then supplies the implementation, so the attribute usage stays the same in appearance. Partial properties need a recent C# language version. I still need to check the project's `LangVersion` and package references, because if they are wrong the properties will simply fail to compile. The same applies to any other file that imports `ReactiveUI.Fody.Helpers`. The view code-behind has such an import, and it has to go too. Some properties, such as `ProductGroupList`, hold collections. The generator only notifies when the reference changes, which is the same behaviour these properties have today.

The status handling has its own problem. The branch that reads the server status checks for a boost first. Its `else if` compares against `PointStatus.Paused`, and that branch is what sets `BoostHours = 0` and computes `StopHours` as `Math.Ceiling(remaining_duration / 60d)`. I believe the state the rest of the code and the server use for a stopped point is `PointStatus.Stopped`. Because the condition names a different member, a stopped point probably never enters this branch, so the stop hours are never filled in. I will point the comparison at `Stopped`. Before doing that, I want to look at the `PointStatus` enum and at how the status model is deserialised, to be sure `Stopped` is the value that actually arrives.

The rounding is worth keeping in mind. `Math.Ceiling` over a division by 60 means any partial unit rounds up. A remaining duration just above a whole multiple will show one more hour than a plain division would. A duration of zero gives zero. I am not changing that behaviour, only making it reachable.

A test should check two things. First, assigning a new value to a generated property such as `Server` or `IsStopped` raises `PropertyChanged` for that property name, and assigning the same value again does not. Second, feeding the status update a stopped point with a known remaining duration leaves `BoostHours` at zero and `StopHours` equal to the ceiling of that duration divided by 60. A boosted status should still take the earlier branch.